The synthetic map files used in the tests cannot hold internal raw data in the spot real maps use. Real maps keep sound raw right after the header, followed by the model raw table, and the header records where that table starts and how long it is. Without this, there is no test coverage for rebuilding or importing tags whose raw is internal: sounds, models, decorators, weather and particles. I want test maps that can carry raw in that area, with a correct table start and size in the header, so those paths can be tested against small known maps.

Today the builder writes 2048 header bytes and goes straight into the string id tables, then the file table, unicode table, index, meta and raw. At offset 744 it stores metaStart + metaSize, and it never writes 748. Build reads map.Header.ModelRawTableStart to decide where a sound's chunk goes, so the header field that is probably the model raw table start points past the meta. Nothing sits in the region where internal sound and model raw really live, so a test of tag building with raw has nothing to check against.

I want a buffer of bytes written right after the header and before the string ids. It is filled by a call that returns the file offset of the bytes it just added, which is 2048 plus the buffer length before the append. A public TableStart marks where the model raw table begins inside that region. It defaults to 2048, so a map with no sound raw has the table starting right after the header. Layout will write TableStart at 744 and 2048 + front.Count − TableStart at 748, which I take to be the table size. Every later offset (string ids, file table, index, meta) is already computed from Here(), so they shift by the buffer length without any other change. I prefer this to appending raw with the existing Raw helper, because that helper puts bytes after everything else, which is not where the editor expects internal sound or model raw.

There are edge cases. Calls to add front raw have to happen before Layout, or the bytes never reach the file. A TableStart beyond the end of the buffer would give a negative size, so callers must set it inside the region. Maps that add nothing now report a table at 2048 with size 0, not the old end-of-meta value. I still need to check that existing tests, and whatever reads 744, accept that.

Alongside this, the tests need a plugin helper split out of Small and all plugins copied rather than only bitm. A RawSource map is needed with sound and cache chunks, then the model table holding model, decorator, weather and particle raw. Tests should check that each raw comes back byte for byte after a rebuild and that the header's table start and size follow the data.